The game-over tests check the "Save me" continue only in simple cases. The first continue costs one hat. The second costs two, and there the player buys a single hat and gives up. Nobody checks a player who is short by more than one hat and buys them one at a time. The run should go on exactly once, when the hats they own reach the price. Hats that arrive later in that run, such as a daily gift, should only be added and never spent on anything. I want this pinned down.

At present the test walks through three stages. First it buys a single hat for a continue that costs one. Then it dies again, sees "Save me: 2", taps Yes, and gets "You need: 2". It gives 200 coins, buys one hat, presses No, and checks that the run is over. Last, it gives one free hat and expects two hats, with the level still stopped and "Game over" on screen. The two-hat continue is never actually completed, so a continue reached over several purchases goes untested. So does what happens to gifts that come after that continue.

I'll change the two-hat stage to give 450 coins and then buy and confirm twice in a loop. After that the balance should be zero and the level started, which shows both hats were spent on the one continue. Inside that continued run I'll call GiveFreeHats(3) and expect three hats. That is the edge case I care about most: a pending purchase must not still be waiting, and it must not spend a gift or start a second continue. Then I call ConsumeHats(3) so the next stage starts from an empty balance.

The old "one hat is not enough" check moves to a third death, where the continue costs three. It gets 250 coins, buys one hat, presses No, and keeps the existing time-scale and game-over checks. The closing gift then becomes two hats, and the expected count rises to three, which is the one bought hat plus the two given. If the flow that handles a completed purchase does not yet clear its pending continue, that production code probably needs a look too.